Access-backend database work in the report wizards is split between the ReportScheduling DatabaseHelper and the shared NTFSAuditorCommon helpers. Clearing stale report configuration before saving should run through the shared helpers, so every wizard behaves the same and there is one implementation to maintain.

When the backend is Access, the report wizard's save path calls ReportScheduling.DatabaseHelper.Zap on tblReportConfig with the filter "[TaskName] is null". That removes the old untasked configuration and leaves rows tied to scheduled tasks in place. The same cleanup and the Access connection and recordset calls are moving to NTFSAuditorCommon.mGlob across the wizards. This call is one of the Access-path ones still on the local helper, so I point it at mGlob.Zap. I pass the same table name, the same DbName("Reports") database and the same where clause, so the deleted rows should not change.

I am leaving the SQL Server branch on DatabaseHelper.ZapSQLTable, as the other wizards also keep most of their SQL-specific calls on DatabaseHelper. Moving those is probably a separate step. Before relying on this, I still need to confirm that mGlob.Zap resolves the database name the same way DbName expects and uses the filter exactly as given. A test should save with an Access backend and check two things: rows with a null TaskName are gone, and rows carrying a TaskName survive.